The graph control type used across the forms and modules has been renamed, but CurveFitConfigurationForm still declares its chart variable and print handler parameter with the old AFTGraph type. The form has to refer to the current graph type so the project builds again and chart printing keeps working.

CurveFitConfigurationForm refers to the old graph type in two places. The chart loop declares ThisGraph As AFTGraph, and BTN_PrintGraph_Click takes its chart parameter as AFTGraph. Elsewhere the graph class is now RENVEVIAGraph, and shared code already expects it: CopyGraph, CopyGraphData, DisplayCurveAFTGraph, the GRA_Curve fields, and the iSpecWinCurveData.cGRA_Curve implementations. As long as this form names AFTGraph, its graphs cannot be passed into those routines cleanly, and if the old type is gone the form will not compile.

I am only changing the declared types, not the logic. The loop still walks startI to endI, and the print handler still switches the background colour for the bitmap and then sets it back. I could add a type alias to bridge the two names, but that would hide the rename and be inconsistent with how the other files were updated. A build checks most of this. A test should still print a chart and confirm the background colour is restored afterwards. Any remaining AFTGraph references elsewhere still need a project-wide search.